Chunks created by the simulation tests are never cleaned up. They stay in the world's memory after the test ends, so frames that later tests run, including the new play-through tests driven by the host's frame loop, keep simulating those leftover chunks. Each simulation test should remove its chunk when it finishes. Its setup should also match the game's real startup data loading.

Today SimTests.MakeChunk is static. It initializes the language only if Language.Current is null, initializes the GUI, process mode and a series of type data, then creates a brand-new region and chunk and hands the chunk back. Nothing ever releases that chunk, so the world probably keeps it loaded. Any later test that advances frames would then simulate entities left over from sim tests. I'll make the class implement IDisposable, since xUnit creates one instance per test and calls Dispose afterward. That means MakeChunk becomes an instance method that records the chunk it made. Dispose then calls World.Instance.DumpChunkFromMemory with it, passing true as the second argument. Tests that never make a chunk leave the field null, so Dispose must guard for that. The static Spawn helper takes the chunk as a parameter and needs no change.

I'm also replacing the hand-rolled language check with TheGame.LoadFirstCriticalData(). The setup should follow the same order as the game's startup rather than a partial copy of it. I assume that call is safe to repeat across tests, but I still need to check that. A useful test runs a sim test, then advances frames in another test and confirms the first test's chunk is no longer being simulated.